The UI test helpers have no simple way to drive the program's edit dialogs and explorer-bar views the way a user does. The wanted outcome is that a test can fill a modal add/edit dialog, press its Save/Exit button, click a named item on a view's explorer bar, and read one column of a grid or combo. With that, the administration and maintenance views can each get a short end-to-end test.

The Ui module already has an OnShown hook that runs something on a form of a given type when it appears, plus a tick-driven Answers queue for message boxes. An edit dialog opened from an explorer-bar click is modal, so the calling test is blocked until the dialog closes. That means the dialog has to be filled and saved from OnShown. I queue that work with BeginInvoke rather than running it inside the Shown handler, so it runs after the timer tick and queued message-box answers still apply. To save, I find "btnSaveExit" with Controls.Find and click it. If the dialog is still visible afterwards, for example because validation refused an empty name, I close it so the test never hangs. Tests can then inspect lblErrorInfo inside fill before that happens.

The explorer bar's items are clicked by finding the child Button whose Text matches. This probably depends on how the bar renders its items, so I need to check that it really exposes them as Buttons. Column casts a RowsCollection to UltraGridRow and returns CStr of each cell at the given index. It serves grids and combos alike, since the combo's Rows is the same collection type. Tests should check insert order, search filtering, edits and deactivation through these columns.